The main lobby screen has some unclear names and one hard-coded number. The attendance reward code uses a bare `i` for the day index. The side-panel hiding code uses `obj0` and `obj1` for the game center and option panels. The star label shows the maximum possible stars by multiplying the stage count by a literal 3, when the game already defines a per-stage star maximum elsewhere.

I want these cleaned up so the code says what it means and the star total stays correct if the per-stage star count changes. Behavior should not change otherwise.

Today, when attendance is possible, the lobby computes `UserData.instance.getAttendDayIndex() + 1` into a variable named `i`. It checks that value is non-negative and uses it two ways: to index `ATTEND_DATA.ATTEND_REWARD` modulo `ATTEND_DATA.ALL_DAY`, and to store back as the new attend day index. A name like `i` reads as a loop counter, so I'll call it `dayIndex`.

In `hideSidePanel`, the two objects found under "LeftAnchor/panel_menu_0" are the game center panel and the option panel. I'll name them `gameCenterMenus` and `optionMenus` so the `SetActive(false)` calls are self-explanatory. The paths and the Admob banner hide/destroy calls stay as they are.

The substantive part is `updateUserInfo`. The star label shows collected stars over `MgrTable.GetList<StageTableData>().Count * 3`. The 3 is the maximum stars per stage, and `GameDefine.STAGE_MAX_START_COUNT` already expresses that: `StageListItem` compares its state against it. That file also has loops hard-coded to 3 which should switch to the constant at the same time, so the list items and the lobby total can't drift apart. I'm keeping the constant's existing spelling rather than renaming it, since other code probably refers to it. Renaming it would widen this cleanup.

I'll leave it to a separate look whether STAGE_MAX_START_COUNT really equals 3 today. If it doesn't, the displayed denominator changes, and that should be confirmed rather than assumed.

There are no new edge cases. The `dayIndex >= 0` guard and the modulo behave the same as before.

A check should pin down a few things. The lobby star label should read "collected/(stageCount × STAGE_MAX_START_COUNT)". Claiming attendance should still add the reward for `(previousIndex + 1) % ALL_DAY` and store `previousIndex + 1`. Hiding the side panel should still deactivate both panels.